When the anti-freeze is on, a second request sent from an event handled during a pending request's wait hangs forever. An example is a button click processed while the waiting panel is shown. The nested request waits for the first to finish, but the first cannot finish until the nested one returns. Such nested requests should be answered.

With AntiFreeze set and _enableAntiFreeze on, a request spins in a loop calling AntiFreeze.DoEvents() while LockCount > 0, then increments LockCount and starts InternalDoRequest via BeginInvoke. If the first request's own wait pumps events and a handler calls Post on the same client, that nested call runs on the thread that holds the lock. It enters the while loop and keeps pumping. The outer request's wait cannot resume until the nested call returns, so nothing ever drops LockCount and the two deadlock.

I record the thread that holds the lock in a new field, _lockThread, set right after LockCount++. The wait loop skips waiting when the current thread is that owner, so re-entrant calls go straight through while other threads still wait. Two things still need a look: whether _lockThread should be cleared when LockCount returns to zero, and that LockCount stays balanced with nested increments.

The test should use an IAntiFreezeBase whose first DoEvents fires a second Post on the same client. Both responses must arrive within a timeout.